The bird enemy's renderer picks its sprite frames through an index enum whose names do not describe the art they select. Names like Wobble, HeadShut, HeadOpen, Tail and TailAngry make the drawing code hard to read and easy to get wrong when the atlas is edited. The other enemies (raccoon, caterpillar, spider, bouncing baby) are getting the same cleanup toward one naming style. The bird's sprite references should read in that style and name what each frame actually shows, while the bird looks and layers exactly as it does today.

The bird's render routine builds a set of child transforms (body, wobble, wing, egg, head, eye, tail) and then draws each piece by casting a member of EBirdSpriteIndex to int and passing it to m_xSprites.Get. The comment above g_aBirdFrames says that enum's order must match the table, so the enum is just a set of names for positions in that static frame array. Nothing about behaviour depends on the names. Only the integer each member stands for matters.

The trouble is that the names describe roles in the drawing code rather than the frames themselves, and they have drifted. The piece drawn with wobbleXForm is a beret. The frames fed to tailXForm are a closed and an open beak, chosen by bDotChaseTextureIndex. The fast-flap wing during the freaked-out branch is a blurred wing, and the head and eye frames are eyes and pupils. Anyone editing the atlas or the table has to work out by hand which frame "Tail" really points at. The other enemy renderers are moving to one style at the same time: a type named E<Enemy>Sprite, member names taken from the art, and Count in place of MAX or NUM_PARTS. So the bird should use EBirdSprite with members named after its frames.

I could leave the enum name alone and only rename members, or add a comment table mapping old names to art. Both keep the bird out of line with the raccoon, caterpillar, spider and bouncing baby, and a comment can drift just as the names did. Renaming the type and its members together makes the call sites document themselves. The transforms keep their role names (wobbleXForm, tailXForm, headXForm) because they describe where a piece sits on the bird, not which frame is drawn, and changing them brings no gain here.

The risk is entirely in the integers. Each call must keep resolving to the same slot in g_aBirdFrames that it uses now. The blink branch is where this is easiest to slip: the Blink() case and the open-eyed case each draw a head frame, and the open case also draws the pupils on eyeXForm. I need to check each new member against the table entry it indexes, not against what the old name suggested. The same goes for the two beak frames under bDotChaseTextureIndex and for the egg, which stays drawn before the wing so the wing covers it. Body and Egg keep their names. Draw order and the 10.01f depth stay as they are, and so does the comment tying the enum order to g_aBirdFrames, apart from naming the new type.

Beyond this file, the enum declaration itself has to change, and any other user of EBirdSpriteIndex probably needs updating too. I still need to look at how the bird's sprite set is initialised. If it passes a count taken from the enum, that count should follow the Count convention the other enemies now use, so that the table length and the enum stay in step.

A test should pin down that every EBirdSprite member has the same integer value as the old member it replaces, and that the member count equals the length of g_aBirdFrames. A render check of the bird should then match the current output in normal, blinking, freaked-out and dot-chase states.